Some catch blocks in the Office Communicator monitor name their exception variables badly: one generic handler uses an inappropriate name, and two others call a general Exception "comex", as if it were a COM exception. Rename these consistently so the handlers read clearly, without changing behaviour.

In the first method, a handler for COMException binds comex, and the general Exception handler after it binds a variable named sex. That name reads as unprofessional in a shared codebase. In the two contact-handling methods, the outer handler catches plain Exception but still calls it comex. A reader could take that to mean only COM failures land there, when any exception does. Those blocks release contact with Marshal.ReleaseComObject when it is non-null and then rethrow. I want to rename all three to ex, the usual name for a general handler, and leave the COMException handler's comex alone because it is accurate there.

This is purely a rename. Each variable is used only in its own catch block, so nothing else in the file or the project should need to change. The release-then-rethrow logic and the existing throw statements stay exactly as they are, apart from the variable they name. Whether those statements should preserve the original stack trace is a separate question that still needs a look on its own. No new test is needed beyond the build passing and existing behaviour staying the same.